The cursor-marker fields in the pressure report's chart code are named _mPointX, _mPointY, _mPointZ, _mPointXlabel, _mPointX2label, _mPointX3label and _mPointYlabel. These names say nothing about which reading each one marks. "X" does not mean the X axis, and "Y" is not the Y value. Anyone changing the cursor handler has to trace each series back to its chart and data before touching it. Please give these fields names that say which reading they mark: pressure, current, RPM, and the fuel and oil pressure labels. Behaviour must not change.

Today the report keeps seven private NPointSeries fields that follow the cursor. Three of them are visible markers with a point size of 8: _mPointX on the first chart, _mPointY on chart1 and _mPointZ on chart2. The other four are label-only series with size 0 and no arrow. _mPointXlabel and _mPointX2label sit on the first chart, _mPointX3label on chart2, bound to SecondaryY with a "0" formatter, and _mPointYlabel on chart1, also on SecondaryY. MxCursorOnValueChanged clears all seven, looks up values at resultIndex and pushes a point into each one.

The trouble is that the names mislead. _mPointX holds two points, not X values. One is the first pressure value, filled DarkViolet. The other is value2 from _oilPressureSeries, filled OrangeRed. _mPointY holds the value from _currentSeries, and _mPointZ holds the value from _RpmSeries. The label fields are numbered in a way that has nothing to do with their role. _mPointX3label is the RPM label, and _mPointX2label is the oil pressure label. Reading the handler means keeping a mental lookup table, and that is how slips like attaching a value to the wrong label happen.

I will rename by role, matching the series each field is fed from in the handler. _mPointX becomes _pressureMarker, since it carries both pressure readings. _mPointY becomes _currentMarker and _mPointZ becomes _rpmMarker. For the labels, _mPointXlabel becomes _fuelPressureMarkerLabel and _mPointX2label becomes _oilPressureMarkerLabel. _mPointYlabel becomes _currentMarkerLabel and _mPointX3label becomes _rpmMarkerLabel. The first pressure value is read just before _pressureMarker is filled. I take it to be the fuel pressure series, given its label's name and colour, but I should confirm where that value comes from before settling on "fuel".

I also considered splitting _pressureMarker into one series per pressure line. That would make the names symmetric with the labels. It would change how the points are drawn and coloured, though, because the FillStyles index assignment relies on both points living in one series. So I keep the structure and change only identifiers. The comment that explains the per-index colouring names the field, so it gets the new name and a re-wrap. The comments about the overridden VertAlign, the label-only series and the secondary-axis binding stay as they are.

Since the fields are private, the references to update should all be in this class. That covers the declarations, the setup block where the series are added to chart, chart1 and chart2, and the clear-and-fill code in MxCursorOnValueChanged. I still need to search the rest of the file, and any partial-class parts, for other uses, such as a second cursor handler for _mXCursor2 or reset code. I should also check for string-based lookups or reflection that might depend on the old names.

Nothing should behave differently, so the main check is that the project compiles with no leftover old names. Beyond that, a manual or UI-level test should move the cursor and confirm several things:
- the pressure chart shows the violet and orange-red markers with their value labels offset to the right;
- chart1 shows the red current marker with its label offset to the left, on the secondary axis;
- chart2 shows the magenta RPM marker with an integer label;
- all of these clear and redraw on every cursor move.